The comments on the `lock (mutex)` blocks in the server worker-task code point to an issue number ("issue#23477"). That reference means nothing to anyone reading the source without access to the old tracker. Reword these comments so they explain why the lock is there without depending on a tracker entry. This is part of a wider cleanup of stale bug and feature references in code comments.

The same comment appears above all four `lock (mutex)` blocks in this file. These are where the worker task collection is looked up, where a task is added, in `ResetTimedOutWorkerTasks`, and in the branch that removes local tasks missing from the tenant snapshot. Each says the lock "resolves issue#23477", where in-memory components forgot tasks when new ones were added. The explanation itself is useful: it warns a future editor not to drop the lock. The ticket number is the only part that depends on outside context. So I keep the rationale, about the in-memory components forgetting tasks, and state it as what the lock does now rather than as a fix for a numbered issue.

This is a comment-only edit. The locking, the collection handling and the timeout reset stay exactly as they are, so there is no behaviour to test beyond making sure the code still compiles. All four copies should get identical wording, so a search for the comment still finds every guarded block. Other files are getting the same treatment, with "Bug", "BUG" and "Feature #" prefixes stripped from comments and a SuppressMessage justification. I keep the wording consistent with that.